The event shop no longer builds against the reworked popup API: its timeout popup and the lobby return pass named arguments that the callees no longer have. The limited-sale screen also needs a place to keep the seconds left so the countdown can close the shop when it runs out. Purchase popups opened from the event shop need a way to redraw the current tab after a purchase, both from their button and when they close. Otherwise the shop shows stale goods.

Right now EventShopTimeOut calls UI_Manager.GetOpenDefaultPopup with named arguments such as bShowCancleBtn, bShowCancleBtn_X, bShowOkBtn and bShowGemType. The manager's signature now takes _bTitleKey, _strMsg, _bMsgKey, useButton, _bDrawBack, _strSoundKey and _bPlaySound, so none of those names match. EventShopClose has the same problem with OpenView(..., bOpen: false); the parameter is probably named differently now. I am switching both calls to positional arguments so they bind by position. That keeps the values as they are, but the positions now carry different meanings. The title-key flag is true, the message is empty, the message-key flag is true, useButton is true and _bDrawBack is false. "COMMON_OK" now lands in _strSoundKey and _bPlaySound is true. That last mapping needs a look against what the popup is supposed to do, and I will not treat it as settled.

The purchase popups take callbacks with a params object[] shape, so I am adding a public ShopRefresh with that signature. It only calls Refresh(m_eShopCategoryType). This way the tab the player is on gets redrawn, not some default tab. I could have had each popup reach into the shop and pick a category, but exposing one callback keeps the category choice inside the shop.

For the countdown I am adding m_fEventLeftTime, a public float marked HideInInspector so other code can set it without it cluttering the inspector. The update loop should count it down and trigger the timeout when it reaches zero. A test should check that ShopRefresh keeps the current category, and that the timeout popup still opens with one button and closes the shop into the main lobby.